Saving a LogInfo to an XML file fails whenever the target file already exists, so repeated saves to the same path break. Saving should overwrite the existing file, and the temporary file used during the save should not be left behind if something goes wrong.

SaveToXML serializes the object through ToXML, writes the result to a file from Path.GetTempFileName, then calls File.Move to the target and deletes the temp path. File.Move throws when the destination exists, so any second save to the same file fails. Because nothing guards the calls, a failed write or move also leaves the temp file sitting in the temp directory. The doc comment even states that this never overwrites, which is exactly the behaviour I need to get rid of.

I'm replacing the move with File.Copy with overwrite set to true. I'm putting the write and the copy in a try block and deleting the temp file in finally, which is safe because File.Delete doesn't throw on a missing file. The doc comment needs rewriting to match. A test should save twice to the same path, assert the second content wins, and check that no temp file remains afterwards.